In the sales note report form, the party picker only ever lists the first 500 dealers and the first 500 customers. Anyone past those first pages is simply missing from the dropdown, with no hint that the list is cut short, so reports for those dealers or customers can't be selected at all. The picker should offer every dealer and every customer the API returns, however many there are. Failure behaviour should stay as it is: if one party type can't be loaded, the other still appears and no message is shown.

Today the loader sets up one parameter map with pageSize 500 and page 1 and reuses it for both definitions, the dealer endpoint and the customer endpoint. For each one it makes a single GetAsync call, walks the "items" array and adds a PartyPick for each entry with a positive id. The key is "D:" or "C:" plus the id, and the label carries a [Dealer] or [Customer] tag and the code when it isn't blank. There is no second request, so anything beyond the first 500 of either type never reaches _cmbParty, and the existing comment admits this outright.

I'll wrap the per-endpoint request in a page loop. It sets paramsMap["page"] from a counter, formatted with CultureInfo.InvariantCulture so the query value doesn't depend on the machine's culture. It fetches the page, adds its items using the same mapping as now, and stops when the page has fewer than 500 entries. The paging parameters already exist in the map, so the endpoints probably honour "page", though I should confirm that before relying on it. I'm not switching to a total-count field from the response because the code reads nothing like that today and I don't know the payload has one. The short-page rule only needs the item count, which the code already has. The failure branch changes from continue to break. That still abandons only the current party type, so the other type loads and no message appears, matching today's behaviour. Entries already added from earlier pages stay in the list.

There are edge cases. If a type has exactly a multiple of 500 entries, the loop makes one extra request, gets an empty or short page and stops, which is fine. Entries with a non-positive id are dropped but still count toward the page length, which is right, because the stop test has to use the raw array length, not the number added. If the server ignores "page" and keeps returning the same full 500, the loop never ends. That is a risk worth confirming against the API. Because paramsMap is shared, the counter must reset for the customer endpoint, and setting the page explicitly on each iteration starting from 1 takes care of that. The comment above the map needs rewriting to describe the paging.

A test should stub the API so dealers return 500 then 3 and customers fail. It should check that 503 dealer picks appear and no customer picks, and that the second dealer request asked for page "2". A second case should return a full page followed by an error and confirm the first page's entries are kept.